Two dialogs in PosCommons.UI each set up their window the same way in their constructors: title, the 微软雅黑 12pt font, a 380-wide client area, fixed borders, no maximize or minimize, hidden from the taskbar, centered, topmost. Only the height differs. The dialogs should share one definition of this look, so they cannot drift apart when it changes.

The NewMessageDialog constructor sets Text, Font, ClientSize (380 by 160), FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false, CenterScreen and TopMost one by one. The countdown dialog in the other file repeats the same block, except its client height is 130. Copying it this way means that changing the font or the width later takes two edits. I will move the block into an internal static helper on NewMessageDialog. It takes the form, the title and the height, and both constructors call it. I prefer a helper to a shared base Form class because each dialog already builds its own controls, and the only thing they share is these property settings. A helper also leaves their inheritance alone.

The height has to stay a parameter so each dialog keeps its own size, 160 and 130. The order matters a little. The helper runs after the controls are added, the same as the old inline code, so the font and client size still get applied at the same point. A test should check that both dialogs come out with exactly the same properties as before, including their different heights.